Regenerating a club's MN or MO return can leave the club with no stored return at all. The old rows are deleted first, and those deletes are not covered by the transaction that stores the new rows. So if the calculation throws or any insert fails, the previous return and member statements are already gone. Regenerating should be all-or-nothing: either the new return fully replaces the old one, or the old one stays untouched. This matters because a failed regeneration should never wipe a club's last good filing data.

Both storing overloads follow the same pattern today. `CalculateReportMN` deletes the club's rows from `ICA_TAX12_MN_K1` and `ICA_TAX12_MN_M3` first. It then calls the calculation-only overload to fill `iM3` and `K1s`. Only after that does it open `club.DB.BeginTran()` and insert the M3 row and the member K1 rows. `CalculateReportMO` deletes from `ICA_TAX12_MO_1065_ATT1`, `ICA_TAX12_MO_K1` and `ICA_TAX12_MO_1065` in that order, calls the out overload to get `c1065` and `K1s`, and then inserts inside its transaction. The comments even admit the flaw for MN: if the inserts fail, the club is left with no stored return.

The cause is simple. The deletes are executed before the transaction exists, so a rollback cannot bring the rows back. There is also a second, quieter failure path. If the calculation itself throws, for example on bad input data, the old rows are already deleted and nothing replaces them.

My fix is to move each block of deletes to the start of its `using (club.DB.BeginTran())` block, after the calculation call. Then the delete and the inserts commit or roll back together, and a calculation failure never touches the database. I considered wrapping the calculation in the transaction as well. For MN the comment says that overload does not touch the database, so that would only keep the transaction open longer for no gain. For the MO out overload I would want to confirm it is also read-only, but either way the deletes belong next to the inserts. Inserting first and deleting afterwards is not an option, because the delete filters only on the club ID and would remove the new rows too.

The order inside each block stays as it is. MN deletes K1 before M3. MO deletes the attachment and K1 rows before the 1065 parent, so child rows still never outlive their parent. The command variable `cmd` is now declared inside the `using` scope. Nothing after the transaction appears to use it, but I should confirm that. The comments need rewording to say the deletes run after recalculating and inside the transaction, and that a failed insert keeps the stored return. The MO summary's phrasing about the old rows being cleared first should change to say the return is computed first and the rows are cleared afterwards.

One thing I must check is whether commands created through `club.DB.Cmd` after `BeginTran` are actually enlisted in that transaction. The inserts like `InsertM3_MN` and `Insert1065_MO` rely on that already, so it is probably true. If `Cmd` does not attach the active transaction, moving the deletes changes nothing, or on some providers raises an error about a pending transaction. I also need to confirm that leaving the `using` block without a commit rolls back, which is what makes the failure case restore the old rows.

Tests should pin down three behaviours for both MN and MO. First, regenerating twice leaves exactly one set of rows per club, with no duplicates. Second, when an insert is forced to fail partway through the member rows, the previously stored return and all its member rows are still present afterwards. Third, when the calculation throws, the stored rows are untouched. For MO, the second test should check all three tables, so a partial rollback that leaves orphaned attachment rows would be caught. Other clubs' rows should be unaffected in every case.